Two coordinate bugs need fixing. Hover handling only rejects a point when the sum of its coordinates is negative, so a point like (-1, 5) still gets through. Points with any negative coordinate should be rejected before the read.

Panning on a flipped axis jumps: the view's existing offset is negated on each update instead of kept. On a flipped X or Y axis, only the drag delta's direction should reverse, and the starting offset should be preserved.

The hover guard checks `0 > hoverPoint.x + hoverPoint.y`. That rejects only points whose coordinate sum is negative, so (-1, 5) passes, and the comment says a catch further down absorbs whatever the read breaks. I want to test each coordinate on its own with `0 > hoverPoint.x || 0 > hoverPoint.y`, so the bad point never reaches the read. I keep the catch, since it may guard other failures, and I fix the comment to match.

In the flipped branches of the offset setters, both `originX` and `originY` are negated along with the delta. A drag starting from a nonzero offset therefore jumps to the mirrored position even with zero movement. The delta's sign is the only thing the flip should change. So I pass `originX + -(long)(1e+09 * (x / drawScale))`, and the Y case is the same. The unflipped branches stay unchanged.

A test should check three things. First, with flip on and a zero delta, the offset equals the origin. Second, with drawScale 1e6, a 5-pixel delta gives a change of -5000 when flipped and +5000 when not. Third, hover points (-1, 5) and (5, -1) are rejected while (0, 0) is accepted.